Saving a profile can fail silently. When writing one of the tables to the database throws, for example permissions, cashboxes or grids, the error is swallowed. The user still gets the normal "saved" confirmation, and the unsaved-changes flag is cleared, so closing the program afterwards gives no prompt and the edits are lost without warning. I want a failed save to be reported with the error message, shown as an error rather than an information box. The program should keep treating the data as unsaved. The other tables should still be attempted as they are today.

Today the save routine starts a progress thread and then calls Update on each adapter in turn: adapProfileUprawnienia, adapProfileZestawienia, adapProfileSlowniki, adapProfileTransformacje, adapUzytkownicyMagazyny, adapUzytkownicyKasy and adapGridy. Each call sits in its own try with an empty catch. After that it runs RunProcessingCommands, sets isDirty to false unconditionally, and shows message 74216 with an Information icon. So any exception from an Update vanishes. The user sees success and loses the dirty flag, which means the close prompt never fires.

The independent try blocks are deliberate. One table's failure should not block the rest, and I want to keep that. Wrapping everything in one try, or rethrowing, would change behaviour for the later tables. Instead I'll keep a single local, saveError, and in each catch store the exception only if nothing has been stored yet. The first failure is usually the most informative, and later ones are often knock-on effects. I'm not collecting every exception, because a single message box with one error is what the user can act on.

Then isDirty becomes saveError != null, so a partial failure leaves the form dirty and closing still asks. The final MessageBox picks its text and icon from saveError. On success it shows 74216 with Information as before. On failure it shows "Wystąpił błąd operacji: " plus the exception message, with the Error icon. That wording matches the text the settings dialog now uses when writing the INI file fails, so the two stay consistent. The message box remains inside its existing try/catch after this.Activate(), so the display itself can't throw out of the routine.

Edge cases: RunProcessingCommands still runs after a failed table update, and any error it raises goes through its own handling, not saveError. Whether it should be skipped after a failure probably deserves a look, but I'm leaving it as is. The processingForm label updates sit inside the try blocks, so a UI exception there would also be recorded as a save error. That's acceptable. The hard-coded Polish string isn't in ResourceStrings. Adding a resource ID would be cleaner, but it matches the sibling change and keeps this small.

A test should force one adapter's Update to throw, say adapUzytkownicyKasy. It should then check three things: the later adapGridy update still runs, isDirty stays true, and the message shows the first exception's text with the Error icon. A second case with two failing adapters should confirm that only the first message is reported. A clean run should still clear isDirty and show 74216 with Information.